The tab overflow and tab strip side settings are read from the General › Appearance subcategory. They belong under the text-session format subcategory instead. Values a user stores there are currently ignored, and the getters fall back to their defaults. Both settings should be read from the correct location.

Both getters call configurationService.TryGetStringValue with PlatformResources.ConfigurationGeneral and PlatformResources.ConfigurationSubCategoryAppearence. They then parse the result with Enum.TryParse into TabOverflowBehavior or Side. A missing or unparseable value falls back to Menu for overflow and Top for the side. If the keys actually live under the text-session format subcategory, the lookup finds nothing and the user's choice never takes effect. I am pointing both calls at PlatformResources.ConfigurationSubCategoryTextSessionFormat. The keys, the parsing and the fallbacks stay as they are, so the change touches only where the value is looked up.

I still need to check where these values are written, probably a settings page or a defaults file. The writer and the reader must agree on the subcategory, or existing saved values under Appearance will be silently dropped. A test should store each value under the text-session format subcategory and confirm the getters return it. It should also confirm that a value left only under Appearance now yields Menu or Top, and that case-sensitive parsing ("menu" fails) still holds.